Game data tables with decimal values, such as animation MoveDistance and MoveSpeed, are parsed with the device's locale. On devices whose locale uses a comma as the decimal separator, these values come out wrong or loading fails. They should read the same everywhere.

Right now AnimationTable reads MoveDistance and MoveSpeed with float.Parse(var.Value), and that follows the current culture's decimal separator. The table text probably uses a dot, like "1.5". On a locale such as German or French, that string either throws or gets misread, depending on the culture's group-separator rules. I want the data files to mean the same thing on every device, so I'll pass CultureInfo.InvariantCulture to float.Parse and add using System.Globalization. I'm not switching to TryParse with a fallback, because that would quietly hide bad data where today it fails loudly. Other tables also parse floats this way, including Ammo, Fx, Building, Robot (LobbyPos too), Spanner, Sound and Reinforce, and they need the same fix.

The int.Parse calls can stay as they are, since they probably don't depend on a decimal separator. A test should set CurrentCulture to something like de-DE, load a record whose MoveSpeed is "1.5", and check that it comes back as 1.5f. It should also check that a malformed value still throws.